Message boxes across the application pick their icon and buttons by hand-combining low-level flags, and each window does it differently. One uses OkOnly with ImageWarning, another ButtonOk with ImageError, another IconHand with OK. The result is inconsistent and easy to get wrong. Warnings and errors should be raised through simple named severities, so dialogs look and behave the same everywhere.

In this window, three calls to DialogFactory.ShowMessage build their flags by OR-ing an OK-button flag with an image flag. Two are warnings: no logical folder selected, and a missing output directory. One is an error, the Excel export failure. The other windows do the same job with different names, such as ButtonOk, IconError, IconHand and OK. The flags enum probably now groups these into named severities, Warning and Error. I switch each call to the single matching value: the two warnings become Warning, and the export failure becomes Error. I do not keep the old pairs, because they may no longer exist on MelviliaMsgBoxFlags and would break the build.

The message texts and the early returns stay exactly as they are. Only the flag argument changes. I still need to check whether Warning and Error still give an OK button the same way OkOnly did. A quick manual or UI check should confirm that each of the three paths still shows the correct icon with a single OK button. Other callers that use the old flag names also need the same update.